The web server feature code in the ZalmeMex.Features.WebSrv namespace does not build cleanly. Its using directives point at namespaces that are stale, misnamed or wrong for where types now live. The imports need to resolve against the current namespace layout so the project compiles.

This file sits in ZalmeMex.Features.WebSrv and imports ZalmeMex.Features.WebSrv.Content, several ZalmeMex.Monitoring.Features.* namespaces (CompasString, its Strings.Exceptions, Log, WebServer) and ZalmeMex.Monitoring.WebService. Those look like leftovers of an older layout. The types this file needs are probably in ZalmeMex.WebSrv and ZalmeMex.Authentication. Sibling files in the same namespace are getting the same fix: they import ZalmeMex.WebSrv and ZalmeMex.Authentication, and other files lengthen partly qualified names so they point to ZalmeMex.Features.Strings. That tells me the right move is to correct the imports, not to add aliases or qualify each reference. I keep ZalmeMex.Monitoring, Features.Authentication, Files and Time.

The risk is ambiguity. Both ZalmeMex.Authentication and ZalmeMex.Features.Authentication are now imported, so any type name that exists in both will fail to resolve, and I still need to look for such clashes. Anything that actually came from the dropped Monitoring.Features namespaces also needs checking. The test here is a clean build of the whole WebSrv area with no missing-type or ambiguous-reference errors.